The save-loading code reads filler entries into throwaway locals with unclear names like ver, gg and gg2. A reader can't tell these are deliberately skipped random values. They should be named to say what they are, consistently across every loader, with behaviour unchanged.

In AchieveModel.LoadFromSaveData, three int entries are read into ver, gg and gg2 purely to advance the index i past filler slots. They are never used. The name "ver" is the worst of them, because it suggests a version number. UserStateData's save path writes a random number in that first slot, and its comment says it is read into ver and dropped. DigoLifeGlobalData has the same pattern with gg3 and gg5 read after FileVersionLoaded, and UserStateData has gg2, gg44, gg444 and others. I'll rename all of them to randomFiller1, randomFiller2 and so on, numbered per method, so the intent is obvious.

I'm keeping the reads and leaving the element order, count and casts exactly as they are. Skipping by adding to i directly would also work, but explicit typed reads keep the expected type of each slot visible, and they still throw if the layout drifts. I'll also update the UserStateData comment so it no longer names ver. Nothing changes at runtime. A round-trip save and load test should confirm every real field still lands in the right place.